Sharing a score to the Facebook feed gives the player nothing today, so there is little reason to do it. Sharing should grant bonus discipline, at most once per day, and the share prompt should tell the player when the reward is cooling down.

At present, confirming the share prompt posts an FB.Feed entry with the score and mode name and then breaks out, with no reward and no record of when the share happened. The production side checks Wrapper.Instance.CheckShareDay(true) after the feed call and calls ScoreController.Instance.AddBonusDiscipline() only when that returns true. That means the existing test in this file, ShareSendsAFeedPostWithTheScoreAndTheModeName, is the natural place to pin down the behaviour, because it already drives a signed-in game over through the share flow.

The test needs to cover the gate and not only the payout. I record DisciplineEarned before sharing, confirm, and assert that it grows by exactly ScoreController.DISCIPLINE_BONUS. I also assert that KeyLibrary's stored share date lands about 24 hours ahead, between 23.9 and 24 hours. Then I share a second time and check two things: the prompt's cooldownText is active, and confirming again leaves DisciplineEarned unchanged. Checking only the first share would miss a missing cooldown.